The workflow test classes each build their own AutoMapper mapper from the workflow mapping profile, repeating the same setup in many places. I want one shared way to get that mapper in the tests, so the mapping setup can be changed in a single place.

In this test class, CreateVacationService builds a MapperConfiguration with WorkflowProfile inline. It then passes that mapper to both CombinedVacationRequestAppService and the WfCommonAppService it wraps. That inline construction is the only reason the file imports AutoMapper and BLL.Workflow.Mapping. The same one-liner appears in the other workflow test classes, and one of them even wraps it in its own private Mapper() helper. WfCommonLookupTests already acts as the shared test base, with CreateService and Seed, so the mapper factory belongs next to them as an internal static helper.

Here I call that helper and drop both usings, because nothing else in the file needs them. Each call still builds a fresh configuration from WorkflowProfile, just as before. I am not caching a single static mapper, so the services and the tests behave exactly as they do now. The unit of work and the way the vacation service is put together stay the same. No new test is needed. The existing vacation tests should keep passing unchanged, which shows the mapping they get has not changed.